When an action upgrade is selected, the screen title reads "My actions: " followed by the action name, but the name comes out in the default form meant for other places, not the plainer form a title needs. The title should show the action's name in that simpler form.

When currentActionUpgradeData is set, the title is built from the localized "ID_MY_ACTIONS" string, ": ", and CyclistStateHandler.GetActionName on the upgrade's StaticData.ActionType. That call uses the helper's default behaviour. The icon is loaded from the same ActionType, and its pivot is set to (0.5, 0.0). Probably the default suits lists or buttons but not this title. GetActionName probably takes, or can take, a boolean that switches off the extra formatting. I still need to check what that parameter controls and that its default matches what other callers expect.

I prefer passing false at this one call site. Stripping the formatting after the string comes back would be fragile across localizations, and changing GetActionName's default could alter text on other screens. The icon and pivot handling stay as they are. A test should check that every action type gives the "My actions: <name>" title in the intended form. It should also check that the other branch of this if/else still shows its title as it does now.